The ROC_ETIP driver's import/export code is full of misspelled identifiers. The CSV separator index parameter is spelled "lSparator", the helper that maps it to a character is "GetSaparator", the data-type retry routine is "RetryFailedDatatType", and the line-reading helper is "ReadUntillLineEndsWith". These typos make the code harder to search, read and review, and the XML doc comments carry them too. Please correct the spellings consistently everywhere they appear across the driver, including declarations, call sites and doc comments. Runtime behaviour must stay exactly as it is.

Today the dialog's Initialize method takes an int named lSparator and passes it to the private ImportFile. ImportFile passes it to ImportCSV, which calls GetSaparator to turn the index into a separator character. The CSV export routines, exportRSLogix5KCSV and exportProEXCSV, also take lSparator and call GetSaparator. In the same area, RetryFailedDatatType retries adding data types that failed, and it calls itself recursively while failures keep shrinking. ReadUntillLineEndsWith reads ahead until the current line ends with a given mark, and the L5K-style parsing calls it with ';'. All of these work. The only problem is the spelling.

None of this is a behaviour fix. The cause is simply typos repeated through signatures and calls. I could add correctly spelled wrappers or keep the old names as aliases, but that would leave two names for the same thing and defeat the point. These are private methods and parameter names inside one driver, so a straight rename is the cleanest route. Initialize is public, but only its parameter name changes. Positional callers are unaffected, and callers using a named argument would need updating. I should search the solution for "lSparator:" to confirm none exist.

In this file I rename the parameter in Initialize and ImportFile, including the param doc tag, and forward the new name through both calls. I also rename RetryFailedDatatType to RetryFailedDataType, covering both its declaration and its recursive call, and ReadUntillLineEndsWith to ReadUntilLineEndsWith. The argument order in every call stays identical, which matters because lSeparator sits between bForceUpdate and usModel and a slip there would swap ints and bools. The compiler would catch a type mismatch there, but not a reordering of two arguments of the same type.

Other files need the matching edits, or the build breaks:
- ImportCSV's signature and its GetSaparator call.
- The two RetryFailedDataType call sites in the TAG-section handling of the RSLogix import, and the call in the CSV data type path.
- Both ReadUntilLineEndsWith calls.
- NewTagData's parameter and its forwarding into Initialize.
- Both export routines, plus GetSeparator itself and its doc comment.

I should also grep for any remaining "Sparator", "Saparator", "Datat" or "Untill" strings, for example in designer files or other driver variants, before calling it done.

A few things must not change. The remark strings written by the exporters, such as "CSV-Import-Export" and "ROC_ETIP-CSV-Import-Export", stay byte-for-byte the same. The CSV_SEPARATOR enum cases and the cSeparatorComma constant are already spelled correctly and stay as they are. Nothing here touches persisted names, so file compatibility is unaffected.

For testing, a successful build is the main check, since every renamed symbol is resolved at compile time. Beyond that, I'd round-trip a tag export and import with each separator choice: comma, semicolon, and whatever other CSV_SEPARATOR values GetSeparator handles. That confirms the index still reaches GetSeparator through Initialize → ImportFile → ImportCSV. I'd also import an L5K file whose data types depend on each other, to check that the recursive retry still converges and that multi-line tag declarations ending in ';' parse as before.